The scroll-sizing block at the end of the unit upgrade panel's refresh in UIUnitsUpgrade is hard to follow. Its five local values carry opaque names (num16 through num20), so anyone reading how the melee, spear, ranged, mounted and siege history strips get their width and scroll offset has to trace each number back to its use. I'd like those locals to have names that say what they mean: entry width, base width, scroll threshold, focus offset and focused index. The panel's layout and scroll behaviour must not change at all; this is about making the code readable before anyone tunes it.

Right now, after setting the Roman numeral labels, the method declares four float locals (50, 70, 225, 190) and one int, num20. For each of the five unit categories it sets num20 to the current tier index plus one and steps it back by one if that reaches the length of the matching transformHistory array. It then sets the content rect's sizeDelta width to 70 + 50 × num20. If that width is at least 225, it shifts anchoredPosition.x to 190 minus the focused history entry's anchoredPosition.x. The comments already describe these constants, but the code refers to them only as num16 to num19. A reader has to keep both in mind at once.

The fix I want is a straight rename. historyEntryWidth, historyBaseWidth, historyScrollWidth and historyFocusOffset name the four constants after the roles the comments describe. historyFocusIndex names the clamped index. While touching those lines I also want to drop two pieces of noise. The explicit (float) cast on the index can go, because multiplying a float by an int in C# already promotes the int to float. The expression 0f - x can become -x.

The five blocks are plainly copies of one another, so pulling them into a helper that takes the content rect, the history array and the tier index is tempting. I'm holding back on that for now. A helper changes the shape of the method, and the point here is a reviewable change that only alters names. The same applies to turning the four values into class-level constants. Either can follow once the names make the intent clear.

I need to check that the two expression tweaks change nothing numerically. Removing the cast is exact: the int converts to float in the same way either way, and these indices are tiny. Writing -x instead of 0f - x only differs when x is zero, which gives negative zero instead of positive zero. The focus offset is added straight afterwards, so the result is identical. The clamp logic stays as it is: same comparison, same single decrement, same array lookup, so the index into each history array is exactly what it was before. The single reused local also stays; each category still reassigns it before use.

Nothing outside this method should need to change. All five renamed identifiers are locals, so no serialized field, inspector binding or other caller can depend on them. The existing comments already explain the numbers and still read correctly against the new names. I'll leave them in place.

A test, or a manual check in the scene, should confirm that sizeDelta and anchoredPosition are unchanged for each category across tiers. The comment's examples are a good anchor. At tier 2 the width is 220, which is below the 225 threshold, so the strip does not shift. At tier 3 the width is 270, and the strip shifts so the focused entry sits near offset 190. It is also worth checking a category at its final tier, where the clamp kicks in, so the focused entry is the last one and the lookup stays inside the array.